Resetting the wood-species favourites in the timber entry form can fail. This happens when the configuration defines fewer species than the favourites keyboard has slots. The keyboard should be refilled from the configured species, and any remaining slots should stay empty.

When no favourite node exists for the current iType, the code fills Globals.tcHA_Haupt by copying Globals.tcHA index by index over the full length of tcHA_Haupt. The comment beside it assumes tcHA is at least as long as tcHA_Haupt. That holds only if enough species are configured. When fewer are configured, indexing tcHA past its end throws. The reset path is probably where this shows up, since deleting the favourites puts us in this default branch.

I'll keep the loop bound at tcHA_Haupt.Length, because the keyboard slots are fixed. I'll guard each index instead: take tcHA[i] when i < tcHA.Length, and otherwise use an empty string. Empty seems the natural value for an unused slot. I'll fix the comment so it states this. The node branch is unchanged. A test should open the form, reset the favourites, and check that the first slot holds the first configured species ("FI" in that test setup). It should also close and reopen the form without errors.